The host drives the app the way a user does, but three kinds of control still fail. Tapping a question's label does not choose from the picker beneath it. A check box the app draws itself only has its value flipped, so its tap handler never runs. Switches are not recognised as toggleable. The job tests for bills, profile and packages need all three to act as they would on a phone.

Right now the select routine handles known collection controls, and if none match it returns false. So a label that sits over a Picker, like a question with its answer, picks nothing. The toggle path finds a bool property through CheckedProperty, which tries "Checked" and then "IsChecked", and flips it by reflection. A custom check box that reacts through a TapGestureRecognizer never sees that tap, so whatever command it runs is skipped. A Switch exposes "IsToggled", so it is not found at all.

For selection I'll walk up from the element's parent, stopping before the Page. At the first ancestor that holds any Picker, I use that picker only when it is the single one. If there are several, I return false rather than guess. For toggling, I look for a TapGestureRecognizer on the element or any of its descendants and send the taps to it. I fall back to the reflective flip only when there is none. Adding IsToggled to CheckedProperty covers switches. Tests should cover these cases:
- choosing a bill type through its label picker
- ticking a drawn check box beside a label
- flipping a switch